Printing a ledger statement fails when the account name contains a character that cannot appear in a file name, such as the slash in "GST / VAT Input Tax Credit". Statements should print for any account name, since users naturally name tax accounts this way.

Right now GenerateLedgerPdf builds the temp file path from the account name with only spaces swapped for underscores. A name with "/" becomes part of the path itself: Path.Combine sees a directory separator, or the file system rejects the name. Either way the PDF is never written. The fix is to replace every character from Path.GetInvalidFileNameChars with "_", and to keep doing the same for spaces so existing file names stay the same.

I am only cleaning the name, not rebuilding it from the account id. The readable name in the file is useful. The name still carries fromDate but not toDate, so two statements with the same start date still overwrite each other. I leave that alone and keep it noted in the comment. The account name printed inside the PDF should stay untouched. The Select and Contains calls need LINQ in scope, which probably still needs checking. A test should post to an account named with a slash, generate the ledger, and assert that the text contains "Account: " with the full name, the posting's narration, and the closing balance.